Steam cloud saves report success even when they partly fail. A load that reads fewer bytes than the file's size still hands a truncated buffer to the success callback. A write that Steam rejects is still reported as complete. Callers should be told the real outcome so corrupt or lost saves are not treated as good.

In the Steam load path, the code allocates a buffer of fileSize and calls SteamRemoteStorage.FileRead, which returns successSize. It logs both numbers but then calls onLoadSuccess(buff) no matter what was read. A short or zero read therefore passes a partly empty buffer to whatever deserializes it. I'll call onLoadSuccess only when successSize equals fileSize. Otherwise I'll call onLoadFail, using a null-conditional because that callback is probably optional.

The save path has the same flaw. FileWrite returns a bool that we log as success, but onComplete is always invoked with true. I'll pass success through instead. Callers of onComplete probably need checking to make sure they handle false sensibly and don't assume it never happens. Tests should cover three cases: a short read triggers only the fail callback, a full read triggers only the success callback, and a failed write yields onComplete(false).